Saving a journal entry cuts the remark to 75 characters through one of several differently named "first N characters" helpers that the project calls inconsistently. Prefix and suffix cutting should go through one consistent helper, so a saved remark reliably keeps exactly its first 75 characters.

Right now the new-row code in frmGLJournal_edit stores the remark through Text2.TextHelper.TruncateText(strRemark.Text, 75). The sibling save path in the same form does the same. Elsewhere the code uses LeftPart, LeftChars, RightChars and MidFrom for what is probably the same job. Having that many names invites mistakes. The general-ledger Excel export calls MidFrom(Me.Text, 31) for a sheet name, and that probably takes text from position 31 onward instead of the first 31 characters. So I am moving every call site to a single Left/Right pair on Text2.TextHelper, not keeping TruncateText as one more alias. This spot only swaps the call; the comment about the open list row getting the full remark still holds.

The other call sites need the same swap: the sibling remark save, the voucher-prefix check, the lookup prefix tests, the multi-column condition trim and CODE column check, and both Excel sheet names. The edge cases are a remark shorter than 75 characters and an empty remark. Both should come back unchanged and must not throw. A test should check remarks of 74, 75 and 76 characters and confirm the stored value is the first 75 characters.